The command queue and the code around it use one-letter names that say nothing. The gate type is `a` with a method `A()`, and entities finish through `F()` and cancel through `f()`. The last two differ only by case. Reading or changing the deferral logic means tracing every call to learn which is which, and mixing up `F` and `f` is easy. The wanted outcome is descriptive names that show intent, with behaviour unchanged.

Today CommandQueue holds an `App.Cheats.a` gate. When `gate.A()` is true, QueueFinish and QueueCancel obtain a Command from the factory, set its target and put it in `pending`. Otherwise they call `target.F()` or `target.f()` right away. The flush loop does the same dispatch by `CommandKind`. The only thing wrong is the naming. The doc comments on EntityBase say `F` is the second half of Register, joining the set the systems see, and `f` is the second half of Release, leaving that set and returning to the pool. So Activate and Retire fit those meanings, and IsUpdating fits the gate, since AnimationPool answers it with its `updating` flag. I'm renaming rather than adding wrapper methods beside the old ones, because aliases would keep the confusing pair alive.

The new interface needs its own file. AnimationPool has to implement it explicitly. Its `A(params Type[])` and `a(Bits)` methods also read badly, so they become GetAspect and GetEntities. Every other caller of these members probably needs updating too, and I still need to search for them. Tests should pin down that while updating, finish and cancel are deferred until flush and run in the right kind, and that otherwise they apply immediately.